Several GUI code paths wrap values in explicit casts that add nothing. Examples are the tank object on the linearization navigators, cloned instance variables, and parameters looked up by name. This clutter hides intent and makes the code harder to maintain. The casts should go, with behavior unchanged.

When the linearization mode is TankCalculation, the navigator's tank is cast to LinCurveDefinition before Serialize is called. The result is written to IaLinTableX.ValueStr. The cast appears redundant, probably because the tank member is already declared as a LinCurveDefinition or as a type that exposes Serialize. I still need to confirm the declaration of tank on LinearizationNavigatorBar80 to be sure dropping the cast neither picks a different Serialize overload nor changes which member is hidden.

The same pattern shows up elsewhere. There is the tank cast in LinearizationNavigator. Clone results are cast to InstanceVariable before they go into iv.Variables. A GetItemByName result is cast with "as" to DeviceDescription.Parameter. I'll clean these up together. Each removal compiles only if the declared types already match, so the compiler does most of the checking. A quick test should confirm the serialized table string written to ValueStr is identical to before for a sample tank.